When the RTC user name or password contains a space, the changelist command receives them unquoted. The value is split into several command-line arguments, so the connection fails even though the same credentials work for login. Credentials with spaces should reach the changelist command as single arguments, quoted the same way the login command quotes them.

GetRtcConnectionParameters formats the repository URI, user name and password straight into "--rtc-repository-uri {0} --rtc-username {1} --rtc-password {2}" with no quoting. A user name like "John Smith" therefore turns into two tokens, and the command mis-parses the rest of the line. Going by the task, the login path already handles this by passing the values through VSHelperUtils.NormilizePassword. I still need to check that helper's exact quoting behaviour. I would rather reuse it than write fresh quoting here, so both commands escape credentials the same way and can't drift apart. The helper's name is odd but it is the existing utility. I'll use it for the user name too, not just the password.

I'll leave the URI as it is, since it shouldn't contain spaces. The edge cases to think about are empty values and values that already contain quotes. Their handling depends on what NormilizePassword does, so I'll look at that. A test should cover a user name and a password that each contain a space and check that each stays one quoted argument. It should also check that plain values without spaces still come out in the form the command accepts.